After the connection has been closed, or when a connect attempt fails, checking whether the client is connected can crash with a NullReferenceException. Connect and Send should treat a missing or closed socket as simply "not connected", so that retries and reconnects work instead of crashing.

Right now Connect, its retry loop and Send all read client.Connected directly. The client is presumably a TcpClient, since it exposes a Client socket. On .NET Framework, TcpClient.Connected reads through that socket without a null check. Once the client has been closed or disposed, or a connect attempt has left no socket, that socket is null and the property throws. This can happen on the first check in Connect after an earlier Disconnect. It can also happen in the loop after a failed attempt, where the exception path sets LastError and stops retrying. It can happen in Send as well, before it even decides to reconnect.

I could wrap each check in a try/catch or keep my own flag. But the simplest honest signal is the socket itself, so I'll use client.Client?.Connected and compare it explicitly to true. A null socket then reads as not connected everywhere. I also still need to check whether Connect creates a fresh TcpClient after Close, because a closed instance can't be reused. A test should call Send or Connect after Disconnect, and also against an unreachable endpoint. It should pin down that Connected ends up false and LastError is set, with no exception.